The card's outline drawn by the chrome overlay does not follow the card's border colour. Styles that recolour the card's BorderBrush leave the outline unchanged. The outline's stroke should track the BorderBrush of the nearest Border ancestor, as the existing comment says it does.

Right now cardChrome binds FacetChrome.StrokeProperty with a ReflectionBinding whose path string is "$parent[Border].BorderBrush". That path has to turn the name "Border" into a type from text. In code-behind there is probably no XAML namespace context to resolve it, so the binding likely never finds the ancestor and the stroke stays at its default. I will express the same intent in a way that needs no string lookup. The path becomes just "BorderBrush", and the binding gets a RelativeSource in FindAncestor mode with AncestorType set to typeof(Border). The type is then checked at compile time, and the lookup still stops at the nearest Border. The comment about wrapping the chrome in another Border stays true.

A test should attach the chrome inside a Border and change that Border's BorderBrush through a style. It should then check that the chrome's Stroke takes the new brush. It should also check that an extra intermediate Border becomes the source instead.